The date-display properties on the model classes are written as long one-line getters, full of throwaway locals. That makes them hard to read and review. The getters should be tidied into compact expressions, and every displayed string, label and format should stay exactly as it is now.

SignDateStr converts start_date and end_date with Helper.BaseHelper.Ten2Date. It formats each as "yyyy-MM-dd" in its own local, joins them into "签约时间：{0} 至 {1}", stores that in _signDateStr and returns it. The locals add nothing. I'll inline the conversions straight into the string.Format call. I'm keeping the assignment to _signDateStr, because the getter currently writes the backing field and I don't want to change that. The setter, the day-only format and the label text all stay as they are.

The same pattern shows up in the other model getters: StartDateStr/EndDateStr, the DateStr variants, ReplyDateStr, CreateDateStr, DateSimpleStr and the HtmlWebViewSource builders. I'll flatten those too, with the same care to keep each backing-field write and fallback ("未知", empty string) intact. A test should pin down that SignDateStr gives "签约时间：2020-05-01 至 2020-06-30" for matching timestamps, and that it also sets _signDateStr.